When the update API answers with an error, such as a 404 for an app that has no published manifest, the update pass does not clearly report the failure. It should come back as a failed pass whose message carries the API's status code, error code and error text. That way someone reading the result can tell an unpublished app apart from a stopped server or a missing folder.

In the test class, an update pass already reports an invalid app directory, with a message starting "Original app directory not found:". It also reports a failure once the test server is stopped. What it lacks is a distinct, readable outcome for the case where the server is up but answers with an error body. The test harness probably does not publish a manifest by default, so a plain PassAsync returns a 404. The pass should surface that as eViewUpdateStatus.Failed with a message like "Update error: Update API error 404: not_found: No published manifest:…". The production side needs to parse the error status and its code and message into that text, instead of treating the response as a transport failure or swallowing it. I still need to check where in eViewUpdateManager the response is read.

I'm extending the existing reporting test rather than writing a new one, because it already walks through the failure modes in order. I assert the status and the message prefix, not the full message, since the tail probably includes a variable part. A failed pass seems to leave a marker behind. So I delete the file at eViewUpdateManager.GetMarkerPath(0, "net8") before stopping the server, so the later stopped-server pass isn't affected by leftover state.